The integrator test that walks the home page's category tiles repeats the same five steps for every tile: click the tile, check which panel fills the hub, check that the panel's icons start the right programs, click the back link, and check that the home page is shown again. The five copies are long, easy to get subtly out of step, and tedious to extend when a tile is added. I want that sequence written once and each tile described in a single call, with the test still checking the same things for the same five tiles.

Today the test `Category_tiles_open_their_panels_whose_icons_start_their_programs_and_go_back` shows the hub, puts `home` into `hub.Panel_bg_original`, and then runs five near-identical blocks. Each one calls `ClickOn` on a tile (`link_optimize`, `link_customize`, `link_security`, `Panel2`, `Panel1`), gets the panel singleton through `CreateInstance`, asserts with `Assert.Same` that it is `Controls(0)` of the hub's panel, calls `AssertStarts` with its icons and expected executable names, clicks its `free_ram` back link, and asserts that `home` is back in `Controls(0)`. Only the tile, the panel, the icon array, the name array and the back control differ between blocks.

The need is simple duplication. Five copies of a five-step sequence mean any fix to how a tile is checked must be made five times, and a copy that drifts, for example checking the wrong panel after a back click, would not stand out. I want one private shared helper beside `AssertStarts` that takes the hub, the tile, the expected panel, the clickable icons, the program names and the back control, and runs those five steps in order. The body of the test then shrinks to obtaining each panel and making one call per tile.

The parameters follow what `ClickOn` and `AssertStarts` already accept: the tile and back link go in as `Object`, the icons as `Object()`, the names as `String()`, and the panel as `Control` so it can be compared with `Assert.Same`. I keep fetching each panel with `CreateInstance` in the test rather than inside the helper, because the five panel classes share no base type I can rely on and the caller needs the instance anyway to name its icons and `free_ram`. Passing a small record per tile or a data-driven theory would also work, but the panels must come from a shown hub in one sequence, so a plain helper keeps the flow and the order of the existing test.

One detail changes: the helper does not receive `home`, so it checks the return trip against `Main_Page.CreateInstance()`. That is only equivalent if `home` in the test is that same singleton; it is probably obtained that way just above the lines I am touching, but I need to confirm it, since otherwise the final `Assert.Same` would fail or, worse, compare against a different object than the one placed in the panel. If `home` turns out to be built another way, I would pass it in as an extra argument instead.

Order matters as before. Each call leaves the home page showing, which the next tile click relies on, and the tiles run in the same sequence as now, so state carried between them through the singletons is unchanged. Getting each panel's instance before its tile is clicked differs from the earlier blocks, which fetched it right after the click; since `CreateInstance` presumably returns a shared instance, the timing should not matter, but that is worth a glance too.

The test should still pin down the same facts for every tile: the right panel replaces the home page, each listed icon starts its named program in order, and the back link restores the home page. I will run the test to see that all five tiles still pass, and leave the other tests in the class alone, since they do not use the new helper.